Editor links opened from the client name a server address, and the client then talks to that server, passing along the API token and the editor host, no matter which page the link was on. A page from one server can therefore point the client at a different one. Editor links should be honoured only when they name the same server that served the page holding them, and be reported as a failure otherwise. Separately, the standalone supervisor loop should treat a server communication failure like any other "server unavailable" condition, rather than letting it escape.

Today `Open` takes only the protocol URI and a failure callback. It checks the scheme with `IsEditorUri` and then, on its own thread, calls `LaunchFromProtocolUrl`. That method parses the URI into a `ProtocolRequest` and goes straight to `TryOpenServerOwnedEditor` or the standalone path using `request.ServerAddress`. Nothing ties that address to where the link came from, so whatever server the link names receives the token and the editor host. The fix is to give `Open` the address of the page holding the link. The browser's navigation handler can pass `CoreWebView2.Source` from the sender. `LaunchFromProtocolUrl` then has to compare the two before doing anything else.

For the comparison I build scheme, host and port from the parsed page `Uri`. `Uri.Port` fills in the default port when none is written, so an explicit and an implicit default compare equal. I run both sides through `CanonicalizeServerIdentity` and compare ordinally. I do not compare raw strings, because paths, trailing slashes and case would cause false mismatches. If the page address is missing, not absolute, or names a different server, I throw `InvalidOperationException`. The existing catch around the launch on the worker thread probably turns that into a report through `reportFailure`.

I also widen the catch in the standalone supervisor loop to `ServerCommunicationException` alongside `InvalidOperationException`. A server that cannot be reached should probably start the unavailable-age logic rather than end the loop. Tests should cover these cases:
- A link whose server matches the page opens normally.
- A different host, port or scheme is rejected.
- Default-port equivalence holds.
- A null or relative page address is rejected before any request goes out.